The unit-lock test opens a unit's info window and locks it, but never checks what the window displays. I want it to also confirm that the window shows the right unit's name and experience, so a broken info window fails the test before the sell check even starts.

Right now AUnitLockedInItsInfoWindowCannotBeSold opens the unit list and taps cell 8. It locks that unit in UnitInfoWindow and goes back. In the sell scene it checks that ServerUnits()[8][3] is 1, then tries to sell cells 8 and 1 and expects the "nothing selected" message. No step reads the info window's labels. If the window showed the wrong unit or blank fields, the lock could still reach the server and the test would pass.

I'll add assertions on lblName and lblExp right after the tap. To have known values to compare against, I'm moving the test to cell 7, where I expect "ミズハ" with exp "162". That fixture data is probably set elsewhere and needs a look. The server index and the sell-scene tap have to move to 7 as well, so they still point at the same unit. The test now checks two things, so I'm renaming it.